The agent behavior dialog checks whether a behavior is a compliance behavior by comparing `BehaviorType` against the bare literal 3 in two places. That hides what the check means and invites drift. The check should read as a named compliance type and keep its current behavior.

Right now the dialog compares `_panelManager.agentBehavior.BehaviorType` to 3 when it picks between `PatchResources2.ComplianceXml` and the scan-and-repair panel set. It compares `ab.BehaviorType` to 3 again when it builds the dialog title from "Caption.ComplianceSettings". The comment has to spell out that type 3 means compliance, which shows the literal is not self-explanatory. I want both checks to refer to a named `BehaviorType.Compliance` member, cast to int, because `BehaviorType` on the behavior object is an int.

I am not changing the property's type or adding a helper such as an IsCompliance method. That would ripple into other code that still needs a look. A cast keeps this file-local. I have to confirm that a `BehaviorType` enum exists, that it is in scope, and that `Compliance` equals 3. If the value differs, the behavior changes silently. A test should pin down that a type-3 behavior still gets the compliance XML and title, and that other types get the scan-and-repair set.